The click handlers for the source file picker and the destination folder picker carry throwaway locals. One is initialized and never read before being overwritten. This clutters small, simple methods. Tidy them so each handler writes the dialog result straight into its text box, with behaviour unchanged.

In the source picker, the handler copies openFileDialog.FileName into a local path and then assigns that to InputSource.Text. In BtnDestination_Click, destination starts as string.Empty. It is reassigned from folderBrowserDialog.SelectedPath inside the OK branch and used only there, so the initial value is dead. Neither local adds meaning the dialog property names don't already convey. I'll inline both and read the dialog properties directly. I'm not moving the declaration into the if block, because a one-use temporary is still noise.

Behaviour must stay identical. The destination is still SelectedPath plus a backslash plus Path.GetFileName of InputSource.Text. The existing comment still holds: with an empty source the path ends in a bare separator. I'm not fixing that quirk here, and I'm not switching to Path.Combine, since either would change output. A check should confirm both text boxes get the same values as before after OK, and stay unchanged on cancel.